After any project reads an older .ntp file, every project written afterwards carries that older file-format version in its header instead of the current one. Reading a file should affect only the project that read it, and new saves should always carry the current format version.

Right now `VersionOfNtpFileFormat` is initialised to `CVersionOfNtpFileFormatOutput` itself, so every `TPProject` holds a reference to the same static array. The field's own comment admits the problem: reading a file overwrites the array's contents. After reading a file at version 0.1.4, the static output version becomes 0.1.4 for every project, and a fresh project written later stamps that older version into its header. I could replace the array instead of writing into it wherever a file is read. But the cleaner fix is at the point of sharing: each project gets its own `Clone()` of the static array, and the comment changes to say that reading overwrites only that project's copy. I still need to check whether anything compares arrays by reference or writes to the static array directly.

The test creates a minimal version-0.1.4 file: the magic number, three ushorts, then a few strings and an int. It reads that file through one project, then writes a new project with one experiment through `WriteToXLOpen`/`WriteToXLAll2Rec`/`WriteToXLClose`. It asserts that `GetNtpFileFormatVersionFromFile` gives 0.1.5. Both temp files are deleted in `finally`.